The quote-header reset settings tests split reading fields and reading tabs into separate cases, each with its own settings document, even though a real reset section holds both. A third test locks in how malformed entries fail today: a non-boolean flag throws FormatException and a field with no name throws NullReferenceException. That is incidental behaviour, not a contract anyone relies on. The tests should instead check that a reset section with fields and a tab reads correctly, and stop treating today's failure modes as required. That leaves room to change error handling later without breaking tests.

Today the field test builds a settings document with two Field entries. PONumber has OnCopy='true', OnAlt='false' and OnServiceOrder='True'. ShipDate has only OnAlt='true'. The test wraps each node selected under ResetPath + "Field" in a QuoteHeaderField, keys them by name, and checks the three reset flags. A separate test builds a second document holding only a Shipping tab and checks QuoteHeaderTab's Name and flags. The last test feeds in a Rush field with OnCopy='yes', a field with no Name, and a Billing tab with OnServiceOrder='1', and asserts the specific exception types. The NullReferenceException check in particular only records an accident of how the constructor reads a missing attribute. It is not something worth pinning.

I want one settings document that looks like a real reset section. I'll add the Shipping tab next to the two fields and read it from the same xConfig with SelectSingleNode(ResetPath + "Tab"). Field selection still uses ResetPath + "Field", so the tab never enters the field dictionary and the field assertions don't change. I'm choosing to merge the tab case into the field test rather than keep a second document. Building it separately only repeats the Settings setup and hides the point that both kinds of entry live in the same section. I'll delete the bad-entry test outright rather than rewrite it, since I have no agreed behaviour for malformed input to put in its place.

With the exception assertions gone, nothing in the file needs System, so that using goes too. I should check that no other reference in the file still depends on it. The merged test keeps what matters: the mixed-case 'True' parses as true, attributes left off ShipDate read as false, and the tab's name and its three flags come through as written.